Stopping a running turn-off job is too slow. Once started, the job keeps working through every pending item in the stream, and it may sit in the wait after each command for the full confirmation interval. Pressing Stop should end the job promptly, so that no further objects are switched off after the operator has asked it to halt.

The thread loops over mJobStream.Items. For each item whose JobResult is Undefined and whose RestrItem is On, it moves the cursor there, sends TurnOffObjectInBatch and logs the result. It then busy-waits in 100 ms sleeps until the object leaves On or CommandResult_IntervalInSec has elapsed since d. Neither the loop nor the wait checks whether a stop has been asked for. A stop therefore only takes effect after the remaining items have all been commanded, and the wait on each one can run to its full interval.

I'll check mStopRequested at the top of each iteration and return right away, before any further command is sent. I'll also add it as a third exit condition of the polling loop, so a pending wait ends within about one 100 ms sleep. I'll update the comment above the wait to match. After the wait breaks on stop, the code that follows for that item still runs. That includes the periodic refresh and whatever records the item's result, which probably reads the state as it is at that moment. I need to look at that code, and I also need to confirm that mStopRequested is declared volatile or read in a way that sees the other thread's write. A test should request Stop while an item is still On. It should check that the wait exits well before the interval and that no later items get a command.